The run tests leave several game behaviours unpinned, so a regression in any of them would go unnoticed. Nothing checks that the chick boss sways through its whole pre-attack clip before it sweeps. Nothing checks that shot minions play their hurt and die clips before dropping a bullet, or that bumped and stunned minions keep the right path state. The boss's fall stopping helpers, and one death per helper, are also unchecked, as is drops beyond the pool. The red-shot hit count bound is too tight for a 20-round clip. The tests should cover all of these.

The run tests drive the game through scripted input and check state. The minion test finds the dropped bullet by searching every ItemDropScript under the SpawnController's object. The item tests do the same. A new test checks that the pool puts its two items under spawn.itemPanel, so I will add a small Drops() helper that looks under the item panel and use it everywhere. Drops made beyond the pool should also land in that panel, probably, so searching it is what I want to count.

The red-shot test bounds the hit count at 5 to 12. That limit is tighter than it should be, because the clip holds 20 rounds and every round can land before the weak colour changes. I will widen the bound to 20 and note why. The hp and score checks derive from the count and stay as they are.

For the chick, I will set a 2 s pre-attack clip (60 frames) and no attack clip. I will also let colourless shots hurt and clear the minion config. The test first checks that the pools still fill, with 30 minion controllers and 2 items. Then it holds fire until ATTACK. After 1.2 s the chick should still be in ATTACK and swaying between x 300 and 500. Within 2.5 s more it should cross below 0, still attacking. Once it leaves ATTACK it should be IDLE at exactly x 400, with hp between 50 and 95 to show that the shots hit during the fight.

The minion test needs the hurt and die clips checked in order. I will restrict the settings to one path so the spawn position is exact rather than "one of". I will release Space after the kill so no further shot disturbs the corpse. Then I will find the active colour animation. There should be no drop yet. The die clip should be active within 0.5 s and one drop should follow within 0.5 s. A new minion should appear within 5 s. The cow gets the same check on a RobotCow stage.

Knockback and stun need their own test. I will move the hero 10 units nearer the camera so the bump happens across depths. The test waits for a bumped minion and checks that it keeps isMovingByPath once the bump ends. Stun has no caller yet, so the test calls it directly on every active minion. It then kills the boss with SpecialDamage and checks that none of those minions returns to its path. The helper test covers the same kind of case: Stop also has no caller, so the test invokes it by hand. On a stage marked with titan and sailor, the titan is the pick. The boss fall should leave nothing flying below y 10000. A titan stopped 0.1 s in should log no ActivePoop over the next 2 s. A sailor hit fatally twice in one step should add exactly one SpawnCandy line to the log.

Last, I will extend the item test so that two drops away from the hero, with the first chance at 100, bring the panel to 4 drops. That shows items beyond the pool join the same panel. The helper test leans on log lines and on the y-offset used for parked helpers. If either convention changes, the tests will need a look.